The touch-zone code in TouchZoneListener is cluttered with redundant casts, such as explicit (bool) on Unity objects, (bool) on a call result, and (Tile) on a variable that is already a Tile. This makes the tile-validation logic hard to read and review. The code should read like ordinary hand-written C#, with behaviour unchanged.

In validateTileForObject, and in the later check that sets containing, conditions are written as (bool)contains(@object), (bool)tempTile and (Tile)tempTile != mCurrentTile. tempTile is already declared as a Tile, so the (Tile) cast does nothing. (bool)tempTile probably goes through the same implicit Unity object-to-bool conversion that plain "if (tempTile)" uses, so the cast is only noise. Removing the casts should leave the operators that run unchanged, but I still need to check two things: that contains actually returns bool, or something that converts cleanly, and that Tile's bool conversion and != come from UnityEngine.Object and not from a custom overload that the explicit cast might have selected.

I am making the same cleanup in MovementTween and PathfinderController. There I drop the casts on automata, the Behaviour cast before enabled, and a dead default assignment before an out parameter, and I rename tile2 to something descriptive. Those renames don't apply here, because this file already uses tempTile. No logic changes, so the existing touch-zone behaviour is the test: a neighbour tile is accepted, and impassable tiles, inactive tiles and the current tile are rejected.